The panel test suite barely covers the in-game control panel. The one flight test has the aircraft take off, then restarts the mission at a runway approach with flaps down to land it. It never checks reversers, a full stop or the landing gear after touchdown. Most panel features are never exercised: engine start buttons and their lights, misc buttons, the flight vector icon, the cockpit HUD and screen buttons, drawer shelves and modes, the in-person button, the vehicle controls, timed warnings, warning routing, sub-modes and control group placement. I want tests that pin these behaviours down so regressions show up.

The existing take-off-and-landing test flies two separate missions. It takes off with the gear retracted, then calls Fly again at "Params/Items/Runway1/Approach", drops three notches of flap, lowers the gear, pulls the throttle back and eases the stick forward. It waits in steps of 300 frames until the aircraft is grounded, then checks the flaps, the throttle and the brakes input. The approach restart means the test never shows that an aircraft which took off under panel control can be brought back down with the same controls. It also skips the stop.

I'll keep this as one flight. The mission starts at "StartLocs/North" with "Params/Items/Runway2/On". After the climb, which no longer has the trailing 300 frames, I'll cut the throttle, click the gear down, hold the stick forward by 18 and poll every 60 frames until grounded. Then I'll assert the throttle is zero and GearStateByAnimation is 1. Next I'll click Reverse, hold Brakes and poll until Velo drops below 0.5. That pins Reversers, a BrakesInput of 1 and a real stop, and it's a better check than a fixed frame count. Each loop is capped at 30 iterations so a regression fails the test instead of hanging it. Releasing the brakes then needs only one frame to read zero.

For the aircraft module, I'll open the misc drawer and assert the exact x positions of the engine and misc buttons and the misc labels. The engine light gets sampled for 20 frames after clicking start, to catch the flicker as a value strictly between 0 and 1. After that, RPM should reach EngineIdleRPM with the light at full, and switching off should bring both back to zero. The same test covers the lights button, the pilot door closing, and the camera cycle. In the forward view the vector icon is hidden. In the chase view it shows below the horizon. In the captain's seat the icon goes away and the HUD and screens buttons appear. The centre seat keeps only the screens button.

The multipurpose drawer test checks the item count, the mode labels, and that extending one shelf retracts the other. Switching to autopilot should set ExternalInput and hide the cargo shelf, the controls and the in-person button. Going back to pilot should restore them. The in-person button should hand control to PersonUserInput and check ModeTwo.

The vehicle test uses Truck4x4. It should pin these points: the autobrakes light is on while parked, in-person is disabled above 10 speed, the wheel sprite follows CrtSteerAngle mapped onto ±90 degrees, and the lights toggle. It should also check which targets get cargo-transfer and trailer coupling on Flatbed and Truck8x8. A separate test covers a warning that has to still be up after 170 frames and gone 20 frames later. It also sends a malfunction message through the Damageable, which should show up on the panel.

Last come rule tests. The gunship and turboprop panels should route warnings from controllables 0 and 2 into UI/Game/Warnings. The gunship sub-mode should appear only while ModeThree is selected. I'll assert shelf widths of count×110+13 and the derived frame, position and tween values, including the no-cargo VTOL layout. Control groups should hide only the groups that share a screen place. Every test ends by asserting EngineLoop.Errors is empty. Some of the helpers these tests use, such as Fly's overloads, Misc and Common, probably already exist in the test class, but I still need to confirm them. Nothing else has to change.